The third enemy in the generated scene sits too close to the others at x = 6, so the layout does not match what is wanted for play. It should be placed one unit further right, at x = 7 with its height unchanged, giving the intended spacing.

In Program, the scene setup builds an array called places holding three Vector3 positions. It then loops over them, creating a GameObject named "Enemy" plus its one-based index and tagged "Enemy" for each one. Right now the third entry is (6, -1, 0). That puts the third enemy one unit short of the intended x = 7. The fix is simply to change that entry's x to 7 and leave y at -1 and z at 0. The first two positions, the loop, and the naming all stay as they are.

I am keeping the hard-coded array and not adding a spacing formula or config, because the positions are clearly irregular, hand-placed values. Changing one literal is the smallest honest edit. Some other code may rely on Enemy3 being at x = 6, such as tests, camera bounds, or the player's shooting range. I still need to check that. A test should confirm that Enemy3 spawns at (7, -1, 0).